The label settings class overrides Equals, but GetHashCode still falls back to the base object hash. Two settings objects that compare equal can therefore get different hash codes. That breaks dictionaries, hash sets and other lookups that rely on the two agreeing. Equal settings should always hash the same.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. The class defines equality over its own content, probably the label column keys, OverlapControlActive, FontSizeConstant, LabelsOnTop and LabelDistance. I still need to confirm that list against the Equals body below. If Equals compares those values, two distinct instances with identical settings are equal but hash differently, and any hash-based container treats them as different.

I'll combine those same members in the usual unchecked 17/31 pattern so overflow just wraps. LabelColumnKeys can be null, and so can individual keys. I'll skip a null collection and count null keys as 0. Iterating keeps the order significant, which only fits if Equals compares the keys in order. If Equals compares them as a set, order-dependence would break the hash contract, so I'll check. LabelDistance seems to be an int and goes in directly. Whatever fields Equals compares must match exactly what the hash includes, and nothing extra. A test should build two separate instances with the same values, including null keys, and assert they are equal and have equal hash codes.